A hobo knocked back by shotgun pellets toward a corner of the start house should stop at the wall, not end up inside it, and the following shots should still reach it until it dies. Nothing checks this today, so a regression could go unnoticed.

I want a combat test that pins down knockback against walls. The start house corner is a handy place: I put the player at 5.12 4.2, spawn a Hobo there, then move the player to 7.5 2.9 so that shots push the hobo toward the corner. I arm a Shotgun with 50 and fire at the hobo up to 12 times, stopping once it is dead. After every shot I check that no collider tagged Wall lies within 0.23 of the hobo's position, so at no point is it pushed into the wall. At the end I check that it is dead, which proves the pellets still reach it at the wall.

This sits next to pathing work in Brain, where solid objects other than doors now count as closed tiles. That is a separate concern. Here I only test knockback and hits, in this file. The shot cap keeps a failure from looping forever. The exact radius and shot count probably need tuning to the game's hitbox sizes.